Chats currently open outside the main window. They should show in the main window instead: starting a chat (including from /newchatmessage) should bring up the conversation in place of the conversation list and reading pane, and /mainchat should open that view too. Today, hosting the chat control in the main window makes it write its chat document over and over instead of showing the conversation once.

ControlChat subscribes WebBrowser_DocumentChange to the browser's DocumentChange in OnCreateControl. That handler writes the chat page into the browser's first blank page. Writing that document raises DocumentChange again. Because the frame still reports about:blank, the handler takes each of those events for the initial blank page and writes the document again, so it re-enters without end. I could change WebBrowser_DocumentChange to inspect the URL or keep a "document written" flag. But the URL is exactly what misleads it, and a permanent flag would also swallow later legitimate document steps, such as a new channel set through SetChannel.

Instead I'll wrap the handler in a re-entrancy guard. A boolean is set while WebBrowser_DocumentChange runs, and events raised inside that call are dropped. The try/finally clears the flag even if the handler throws. Events after it returns still go through as before. The wrapper needs the CefWebBrowserEx namespace for DocumentChangeEventArgs. The main window gets a lazily created ChatView, ShowChatView overloads, and wiring from IMManager.ChatStarted. A test should start a chat against an open formMain, then assert that the chat view is visible, the channel and account are correct, and the message detail is hidden.